Several test classes each read the dialog window's text in their own way. One helper returns an empty string when the dialog is closed. Another returns whatever text the window last held. The server chat tests spell the full lookup out inline every time. Because of this, a check in one class can pass on stale text left behind by a dialog that has already been dismissed, while the same check elsewhere would fail. The test session should offer one shared way to read the open dialog's text, returning empty when no dialog is showing, and every test class should use it.

Right now the server chat tests call s.Get<WindowDialog>().dialogText.text directly for every dialog assertion: the send cooldown message, ban and unban confirmations, the blocked-user refusal, the empty-name prompt and the history-cleared notice. MainSceneTests has a private static Dialog(Session) that does the same thing with no visibility check. PlayTests has its own Dialog(Session) that first checks gameObject.activeSelf and returns "" when the window is hidden. So the same idea exists in three forms, and only one of them checks for a closed dialog.

The real problem is the missing activeSelf check. The dialog's text component probably keeps its last value after the window is dismissed. A check like the one after clicking _BanUser_ with an empty admin input could then pass even if no new dialog opened, as long as the text happened to match. The PlayTests version is the correct one, and PlayTests depends on it. It asserts "" as the dialog value right after adding points, before any level-up message appears.

I'll put a single read-only Dialog property on Session, next to Get<T>, with the PlayTests semantics: the text when the WindowDialog object is active, otherwise "". A property reads naturally in tuple assertions like (s.Dialog, SaveManager.coinsCount). Once it exists, both private helpers go away and every call site in the three classes switches to s.Dialog. I'd rather not copy the active-aware helper into the other classes, because that keeps the duplication that let them drift apart in the first place.

The edge case is that the stricter check could expose a test that only passed because of leftover text. In ServerTests each assertion comes after an action that should open a fresh dialog, usually with a short wait. If one of them fails after the switch, that points to a real timing or UI problem, and I should not loosen the check to hide it. The expected strings stay exactly as they are. The tests should pin down both halves of the behaviour: the "" case when no dialog is shown, which PlayTests already covers, and the exact message text when one is open.